The settings menu's slider and toggle-row setup code uses a generic `obj` for every GameObject it builds and a generic `num` for every parsed or chosen value. In the step handlers, `obj` is also the name of the touched-object parameter, so a reader has to keep track of which `obj` is which. The music, sound-effect and graphics sliders, and the cloned item-limit row, should read clearly. Each local should say what it holds: a step button, a volume step, a graphics level or a cloned row. Behaviour, layout and saved values must stay exactly the same.

Right now the BGM and SE slider setup each loop nine times and create a GameObject called `obj`, named after its index. They parent it under the slider offset, place it at -208 + 50*i, and give it a 50×60 BoxCollider, an EarthUIButton and a UIWidget at depth 5. Then they hook OnPress to OnTouchBGM or OnTouchSE. The graphics slider builds three targets the same way, with a wider collider on the outer two. The touch handlers take a parameter also named `obj` and parse its name into a local `num`. The release handlers compute `num` by rounding the thumb value to the nearest step. The BGM and SE Set methods take `num`, set the slider value, push the volume to SoundMng, and store the value scaled to 0..255 in userWorks.

Nothing is broken here; the trouble is reading it. `obj` means a freshly built tap target in one method and the touched sender in the next. `num` stands for a 0..8 volume step in two sliders and a 0..2 graphics level in the third. The toggle-row setup reuses a single `obj` variable for three successive Instantiate results: the label row, the On button and the Off button. So I rename by role. The loop locals in the BGM and SE setup become `stepButton`, and in the graphics setup `levelButton`. The parsed and rounded values become `step` for the volume sliders and `level` for graphics, and that includes the Set methods' parameters. The reused clone variable becomes `clone`.

I considered two other routes. One is to also rename the handler parameter `obj`. Those parameters are probably bound to a delegate signature that euiButton.AddTouchEvent expects. A parameter name doesn't affect delegate compatibility, but the handlers are short, and once the locals have distinct names the sender reads fine as `obj`. The other is to pull the duplicated BGM/SE loop and handlers into a shared helper. That would change structure, not just names, and it risks subtle differences, such as the BGM path also setting JingleVolume. I'm keeping this to a pure rename.

Each rename needs care with scope. `stepButton` and `levelButton` are loop-local and can't collide with anything. In the toggle section, `clone` is declared once and reassigned twice, exactly as `obj` was, so the btnOn and btnOff entries still point at their own instances. I also need to check that no `clone`, `step` or `level` identifier already exists in those methods, such as a field that would now be shadowed. The existing comments still fit: they already talk about "step index" and "level". The GameObjects are still named `""+i` and parsed back with int.TryParse, so the name-to-step contract is untouched.

Nothing outside these methods should need changes. The Set methods are private and called only with positional arguments, so renaming their parameter can't break callers. I'd still search the project for any named-argument call or reflection on these methods, just to be sure.

For verification, the behaviour tests should show identical results. Tapping target i sets the BGM or SE slider to 0.125*i and stores i*255/8; step 3, for example, stores 95. Releasing the thumb just below 0.0625 snaps to 0, and at 0.9375 or above it stays at 8. For graphics, below 0.25 gives 0, below 0.75 gives 1, and otherwise 2, with the slider at 0.5*level. The cloned third row should still land at index 2, at (-144,-152), (10,-160) and (148,-160).